Deleting a member from the form does nothing. After pressing the delete button, the member is still in the database and still shows up in the name and number search lists. Deleting should remove exactly the chosen member, the one a search loaded, and leave every other member in place.

In obrisiunos, the code builds a DeleteCommand on the adapter with the text "DELETE from clanovi WHERE id = 'inc'". That compares id to the literal string 'inc', not to the parameter. The command is also never executed, so the connection just closes and no row is removed. On the form side, button5_Click passes zabrisanjebroj, and I can't see it being set from the member currently loaded. It probably still needs a look at where else it is assigned. I'll run a separate SqlCeCommand with an @id parameter bound to inc and call ExecuteNonQuery. Assigning the adapter's DeleteCommand would only matter if an Update call followed, and none does here.

The button handler should take the id from idbox.Text, where a search puts it, and convert it before calling obrisiunos. If idbox is empty or not a number, Convert.ToInt32 will throw. The test should delete id 2 and then check that punimimeprezimecombo gives only Anić and Kovač and that punibrojcombo gives 1 and 3. That shows only the one row went.